The poster screen has two problems. The second poster shows the first poster's title. The second poster also unlocks from the wrong set of puzzle pieces, so it unlocks when the player holds pieces from the wrong range. Each poster should show its own title and unlock from its own pieces.

At setup, both m_posterTitle1 and m_posterTitle2 are read from the "STR_POSTER_TITLE_1" text key. That is a copy-paste slip, and the second one should read "STR_POSTER_TITLE_2". Probably the text tables already define that key, but I still need to check. The unlock loop runs i from 0 to size (6) and tests REG_PUZZLE_PIECES against the bit 1 << (i + size). That covers bits 6 through 11. The second poster's pieces appear to sit one bit higher, so the test should be 1 << (i + size + 1), which covers bits 7 through 12.

I am shifting the offset rather than renumbering the bits because the register layout belongs to whatever code sets the pieces. I also need to check that the first poster's range does not overlap bit 6. A test should set only bit 6 and see poster two stay locked. It should then set only bit 12 and see poster two unlock. Finally it should confirm the second title text is the one displayed.